In the tournament branch of the finish judge, the variable that decides which half of the bracket advances has a throwaway name, tmpWnum. It reads like a scratch copy of the winner number, yet it holds something else: in team play the winner index is halved into a side, 0 or 1. That meaning is easy to miss when reading the long tn_zone switch or changing the bracket logic. The variable should have a name that says it is the winning side. Tournament results and rank updates must stay exactly the same.

When a tournament bout ends, the code takes `winner` and reduces it to a single value that picks a branch in every `tn_zone` case. In team play that value is `winner / 2`, which the comment says maps slots 0–1 to side 0 and slots 2–3 to side 1. In solo play it is `winner` unchanged. Each case from 0 to 11 then tests whether the value equals 0. If it does, it lowers `tn_rank` for an entrant in the first half of that bracket segment. Otherwise it lowers the rank of one in the second half: by 4 in round 1, by 2 in round 2 and the final zones, and by 1 in the finish zones.

The value is currently named `tmpWnum`, and that name hides what it means. "Temporary winner number" suggests a plain copy of `winner`. In team mode it is not a copy. It is a coarser quantity, the side of the match that won. Anyone working on the `tn_zone` switch has to scroll back to the `teamf` check to learn that the `== 0` tests ask "did the left side win". The cost is one of readability, not behaviour. Around a dozen long one-line cases depend on this variable, so an accurate name helps more here than almost anywhere else in the method.

I am going to rename it to `winside`, since that names its role. I considered keeping the name and adding more comments, but the existing comment already explains the halving, and the name is still misleading. I also considered moving the side computation into a small helper. That would add structure for a two-line conditional used in one place, and the intent here is a rename only. The declaration, both assignments in the `teamf` if/else, and every comparison in cases 0 through 11 have to change together. A single missed occurrence would fail to compile, so the compiler confirms the rename is complete. The variable is declared in `case 4` of the outer switch, so nothing outside that switch refers to it.

The rename does not change any logic. The halving stays the same, the equality checks against 7, 5, 3 and 1 stay the same, and the subtraction amounts stay the same. The fall-through `else` branches also stay as they are. In solo play the value is still whatever `winner` holds, and anything other than 0 still takes the second-half branch. I am not changing that in this step. The nearby code also has other naming clean-ups, such as the min/max pair in the field scroll and the sprite array names. This rename follows the same pattern and does not depend on them.

One thing to be careful about: because several cases have almost identical text, a search-and-replace must not touch `tn_rank` indices or literals. I will compare cases 4 through 11 closely to make sure only the identifier changed.

A test should fix the observable result, not the name. For each `tn_zone` from 0 to 11, it should start from a known `tn_rank` array, run the tournament finish once with `winside` at 0 and once at 1, and assert that exactly the expected entrant's rank drops by the expected amount. It should run in team mode with `winner` values 0, 1, 2 and 3, checking that 0 and 1 behave identically and 2 and 3 behave identically. It should also run in solo mode with `winner` at 0 and 1. The results should match the behaviour before the rename.